The test host that stands in for the capture program only works with the relay plug-in's output and is tied to it. The same host should work with any output plug-in, such as the new video upload output, so that each plug-in's tests can drive its COM output through one shared fake host.

Today the tests construct the relay-specific host, RelayHost.Host, passing only a preferences directory, and call a parameterless CreateOutput that can only produce the relay's output. That ties the host to one plug-in. A second output plug-in now exists, with a COutput that implements IOutput, IOutput2 and IComponentWantsCategoryPreferences. Its tests need the same host behaviour, meaning preferences, a capture file and status reporting. Copying the host per plug-in would let the copies drift apart.

My plan is to use a shared HostExample.Host instead. It takes the plug-in's assembly, here typeof(COutput).Assembly, plus the preferences directory, and gets a generic CreateOutput<T>. Callers then name the output type they want. In this file that means updating both tests. The same goes for NewHost in the other test file and for the RelayStandIns.CreateViewModel signature. Nothing the tests assert about menus, the clipboard or queued presentations should change. The tests should still show that the relay output signs in, uploads and puts the URL on the clipboard when it is created through the generic host.